The teaser list control has three problems. It sorts ascending whenever either direction property says ascending, so a page that asks for descending through only one of them still gets ascending order. It caches page 1 even when a content parameter is in the request, so other visitors can be served the wrong list. And on a rendering failure it prints the full exception text into the page.

Right now the sort block ORs the current OrderByDirection with the obsolete Direction. A descending sort therefore only takes effect when both are set to descending. Since a setting left at its default probably reads as ascending, descending is effectively unreachable from one property alone. I want descending to win if either property asks for it, so the condition becomes an AND, and the comment above it has to be rewritten to match. The cache guard already requires RunTime, no Preview, page 1, no private items, a non-null _Item2 and Cache.Cacheable(). It ignores whatever GetContentParameter() returns. A nonzero value probably means the request targets specific content, so caching that result would serve it to later requests, and I will only cache when it is 0.

In the catch block, writing ex.ToString() straight into the page puts a stack trace in front of visitors. I'll keep ErrorNotice in the output and store the text in _Error. Whether anything reads _Error still needs a look. Tests should cover each mix of the two direction values, confirm nothing is cached when the content parameter is nonzero, and check that a thrown exception produces only ErrorNotice in the output.